In the enemy character script, the cached reference to the scene's GameManager is stored under the cryptic name `gmmanager`, which reads like a typo. It should have a clear, conventional name so the death and scoring code is easier to read and maintain.

EnemyCharacter looks up the GameManager once in Start with FindObjectOfType and keeps it in a private field called `gmmanager`. The two death paths use it. One spawns the manager's BloodEffect at the hit point and decrements StickManCount. The other only decrements the count. Each path checks the `dead` flag first, so the count drops once per enemy. The name is the only problem. I want the field to read as `gameManager`, matching the type it holds, in the same spirit as the other renames in this cleanup.

The field is private, so renaming it cannot break other scripts. Unity serializes by field name, but this field is neither public nor marked serialized, so no scene or prefab data depends on it. I'll rename every use in one pass and leave the behaviour alone, including the stray Debug.Log. A test should confirm that killing an enemy still lowers StickManCount by exactly one and still spawns the blood effect.